In crew maintenance, deleting a rank does not visibly take effect: the rank is deactivated on the server, but the department's rank list is not reloaded, so the deleted rank stays on screen until the user leaves and comes back. After a delete, the rank should be saved as inactive and the list for that department should reload at once, so it matches the server. This should be covered by a test alongside the existing combined-experience template tests, so the refresh does not silently break again.

The crew maintenance tests currently cover only the combined-experience template side list and its name search. Nothing checks what happens to the rank list after a delete. As far as I can tell, a rank delete is a soft delete: the rank is saved through SaveCrewRank with IsActive cleared. The list only reloads if something tells it the entity changed. The shared entity wrapper's Save and Delete just set LastOperationMessage and report through SaveExecuted or DeleteExecuted. They broadcast nothing, so lists that listen for an EntityChangedMessage probably never hear about it. The document type group handler, for example, waits for ChangeTypes.Created, which the wrapper never sends.

I would rather make the wrapper itself send an EntityChangedMessage after a successful save or delete than have each rank, document or invoice view model send its own. It would use Add when the entity was new, Update otherwise and Delete after a delete, and it would carry the NavigationContext ID. That way every list gets the same signal. The catch is that a soft delete goes through Save, so it arrives as Update rather than Delete, and the rank list has to reload on that. Existing listeners that check for Created need to switch to Add and Update, starting with the document type group refresh. Other listeners probably need a look too.

The test should answer GetCrewRankDetailsByDepartmentId with one active rank and SaveCrewRank with true. It should refresh the view model with a Deck department wrapper and wait until a rank is selected, then run DeleteRankCommand. After that it should assert two things: the body posted to SaveCrewRank has IsActive set to 0, and the department's ranks were requested exactly twice. It should wait for the second request rather than sleep, and end with Cleanup so no messenger registrations leak into other tests.